The dungeon cooldown popup's title currently shows the raw localization key "NodeEventCooldownPopup.Wait" rather than the resolved word "Wait". The test asserting that key has to be brought in line. Separately, the hero challenge node on the adventure map has no coverage. Opening it, starting the battle, and winning should load the hero battle scene with the rogues' army against the right enemy count. The win should then be recorded on the node's event. Without a test, regressions in this flow go unnoticed.

The cooldown test still expects the title text to be the literal key "NodeEventCooldownPopup.Wait". That test only passes while the popup leaves its title unlocalized. The title should resolve to "Wait", the way the other visible text does. So I am changing the assertion to "title \"Wait\"" and leaving the countdown text and the "3" label checks unchanged. This is a test-only edit, so it probably depends on the title's localization resolving correctly elsewhere. I will confirm that before relying on it.

For the hero challenge I am adding a new test that follows the existing pattern. It calls ToMap(), then Play taps challenge_hero, waits frames, presses the startButton on ChallengeHeroBattleStartPopup(Clone), and waits again. The test then checks that the active scene is "battle.knights.hero". It checks that the user army is exactly Bandit, PirateGirl, ArcherBandit, ThiefKing and WulfLeader in that order, and that the CPU army has 3 units. I compare the joined names so that an order or substitution change fails clearly. After AutoBattle reports victory, I read Player.current.worldMapData down through nodes, challenge_hero, events and ChallengeHero. I assert countWin equals 1 and cleared is true, so the win is recorded exactly once. The test ends by asserting EngineHost.errors is empty, to catch silent exceptions in the flow.